The level's pause window, opened from the menu button or with Escape, has the wrong heading: it shows the "pause" title text, but it should show the localized "options" title. While fixing that, the scene setup code nearby has become cluttered. Several imported namespaces and an alias are no longer used, and the wiring for the arrow that points from a burnt building to the catapult that shot it is more involved than it needs to be. The heading should read correctly and the setup code should be leaner, with no change to how the arrow behaves.

The pause window is built with a Window<Window> call, and its title is a Text element keyed "UI_pause". The wanted heading is the options one, so the key becomes "UI_options". The Close button and the Menu button with its EscapeButton stay as they are. I should check that "UI_options" exists in the localization tables for every language. Otherwise the title will fall back to a raw key or show blank text.

The gizborn arrow wiring creates a "GizbornArrow" child under ui with active: false. It then adds ArrowPositionShotToGizborn, injects the arrow field with Set, and only then activates the object. The usual reason for that pattern is to keep Awake and OnEnable from running before the field is assigned. I want to collapse this into a single line: create the child active, add the component, set "arrow". That only keeps the current behaviour if ArrowPositionShotToGizborn does not read arrow in Awake or OnEnable. It needs to read it in Start or later, or when a shot happens. I still need to check that component before going ahead. If it does touch arrow early, I keep the inactive-then-activate form. The ArrowGizborn prefab and its timeLive of 1f stay the same.

The using directives for Belmera.Common.Audio, Belmera.Common.Triggers, LevelObject.Components.Work and Worker, along with the Object alias for UnityEngine.Object, probably have no remaining references. The compiler will confirm that. Dropping the Object alias matters most, because any bare Object left in the file would then resolve differently or become ambiguous. A check should confirm that the pause window's title shows the options text. It should also confirm that clicking a burnt building still shows the arrow toward the responsible catapult, and that the first click after the level loads works too.